Every time the application starts, the 在庫POS連動 (inventory–POS linkage) setting is set back to 1 (連動する, "link"). A user who turns the linkage off loses that choice at the next launch. The system code rows for codes 933 and 934 are also written again on every start. These two startup fixes should run once, like the other dated fixes. After that, the user's setting should survive restarts.

In the startup fix-up sequence, most dated fixes check `global.Get_DB_INI_Int(fix_key, fix_id) != 1` before doing their work, then record `Set_DB_INI(fix_key, fix_id, "1")`. The blocks for "20200328_1800" and "20201101_1030" skip that check. They still write the flag, but they never read it. So `Set_SystemCode_Add` for codes 933 and 934 runs on every launch. Worse, `Set_DB_INI("SYSTEM", "在庫POS連動", "1")` overwrites whatever the user chose. The existing comment even admits this behaviour.

The fix is to wrap both blocks in the same once-only guard the neighbouring fixes use. I keep the seeding of 在庫POS連動 inside that guard so it only sets the first-run default. I considered guarding just the setting write and leaving the code-row writes unconditional, but that stays inconsistent, and the rows only need adding once. I also update the comment to match.

One edge case: existing installations already have both flags set to 1, because the old code wrote them every time. After this change they skip both blocks. Their current 在庫POS連動 value stays, and it is whatever the last startup forced, which is 1. Users who want it off must change it once more. Fresh databases still get the rows and the default of 1.

A test should start with the flag unset and confirm the rows and the setting of 1 are written. It should then change 在庫POS連動 to 0, restart, and confirm the value stays 0.